When the worker loses the KDR04 connection, the monitoring form handles it in two places: a failed connection test and an exception during communication. Each place sets the same status text, colour, connection status, device state and error flag through its own copy of the code. The two copies have already drifted in ordering, and any change to what "lost connection" shows has to be made twice. I want both failure paths to report a lost connection in exactly the same way, from one place, with the visible behaviour unchanged.

Right now the communication worker has two failure branches. One runs when the connection test fails, and one is the catch block of the main communication routine. Both increment or rely on errorCounter and set errorInCommunication once it exceeds 10. Both set possibleToShowData, the inactive-monitoring status text, the lost-connection text, ConnectionStatus.LostConnection, a red status colour and StateKDR04.None. The statements are identical, but the test-failure branch sets possibleToShowData last and the catch block sets it first. Beyond that, the catch block carries the only comment explaining that errorInCommunication is what stops the timer.

I'll move this into a single private method that both branches call, and put the explanatory comment about the errorCounter threshold on it. Each branch keeps its own specific follow-up. The test branch still sleeps for three seconds to back off, and the catch branch still closes the tcpClient so the next cycle reconnects. Those differ on purpose, so they stay outside the shared method. I considered passing parameters to cover both branches, but the common part has no variation, so a parameterless method is enough.

The one behavioural nuance is ordering. The test-failure path will now set possibleToShowData before the status fields instead of after. If the UI side probably reads these fields only after the worker clears isCommunicating, this doesn't matter. Still, I'll check how showData and the polling wait consume possibleToShowData before treating the reorder as harmless. A test should force each failure path and check the same fields: status text, connection text, LostConnection, red colour and StateKDR04.None. It should also check that errorInCommunication stays false up to an errorCounter of 10 and becomes true once the counter exceeds 10.